In the main scene the test player builds, the design mode's operation panel and its left sidebar do not sit where the real scene puts them. Their parts land over the middle of the screen, so a mouse press in the centre of the 3D view hits a panel instead of the view. As a result, behaviour such as letting go of a selected product by pressing empty space cannot be tested. The panels should stand at the screen's edges as in the real scene, with the sidebar at the left, leaving the middle of the 3D view clear for presses.

Right now the scene builder creates "OperationPanel" under the canvas and "leftsidebar" under it with whatever rect the node helper gives them. That is probably a small rect centred on its parent. Nothing sets anchors, pivot or size on either node. The sidebar's contents are then placed relative to that centred parent: the detector with its "area" image, the catalogue tree at its default spot, and the commodity grid pushed to -700 with a comment calling that "the screen's left". The whole sidebar therefore sits over the screen's centre. A press at Screen.width/2, Screen.height/2 probably hits the sidebar's graphics, so the 3D view never sees it. The design page from the other builder sits under the same panel, and so does the effect-image list, which is anchored at the bottom-left corner.

The fix is to lay these nodes out the way the real scene does, rather than making the test avoid the centre. A press at the centre is exactly what a user does to drop a selection, so moving the press elsewhere would test something less natural. The operation panel gets anchors 0 to 1 with a zero size delta, so it spans the screen and its children can anchor to the screen's edges. The sidebar gets anchors and pivot at (0, 0.5), so it hangs from the left edge at mid-height, with a size of 400 by 1080. The comment should record that mui_leftsidebar slides it between x 0 and -400. I want to confirm those numbers against the script before relying on them.

Once the sidebar is anchored at the left, the grid's -700 offset would put it off screen, so it moves to the sidebar's lower part at (0, -200). The catalogue tree goes to the upper part at (0, 250), so the two do not overlap each other or the tabs. The detector needs care. It is the strip the pointer uses to bring the sidebar back, so it must stay on screen while the sidebar is slid out. Children probably keep centre anchors, which means their origin is the sidebar's middle, 200 px from its left edge. A detector at x 210 with a 20 by 400 area then covers roughly 400 to 420 when shown. When the sidebar is slid to -400, that becomes roughly 0 to 20, which is on screen at the left edge. I should check that GalbevelUIPanel.LocalPosition sets a position relative to that centre, because the whole placement depends on it.

Other builders have to follow so that the middle stays clear. In the design-screen builder, the DesignUI page becomes a 100 px bar anchored along the top. The ImageList moves from the bottom-left anchor to the right edge, offset by (-60, -440) so it sits below the bar. The file headers should state where each panel now stands.

The test should select a placed product whose model is away from the view's centre, so the press cannot land on it. It should then press Mouse0 at the screen's centre and assert that the target is no longer selected. That checks that no panel covers the middle and that the press reaches the 3D view.